When a new chemical tag is created from a Sphera ID, the EPC written to the tag does not carry the ID the user entered, and its date and time fields come out wrong as well. The written tag must decode back to the entered Sphera ID and the write time.

When the window builds the EPC for a new tag, it constructs a LabTrk128 by position. The Sphera ID from txtSpheraId is passed right after the literal 1 and before the year, day-of-year, hour, minute and ten-second values. The constructor probably expects the timestamp parts first and the Sphera ID last. If so, every timestamp value lands one slot late and the Sphera ID lands in the year's slot. The hex in txtRFID_EPC, and the tag written from it, then encode the wrong ID and a shifted timestamp. Nothing complains, because the call still compiles and runs.

The fix is to pass the same values in the constructor's order, with the Sphera ID at the end. Named arguments would guard better against this kind of slip, but I still need to check the constructor's parameter names first. The CInt and CType conversions keep their current behaviour. A test should create a tag for a known ID, such as 5002, decode the logged EPC with TryConvertTagHexToLabTrk128, and check that SpheraID matches.